The user-rights change trail records whose rights were changed, but not who changed them. When an administrator grants or revokes a user's admin role, or saves that user's menu rights, the trail entry lists only the grantee, so an auditor cannot tell which administrator made the change. The trail should also record the logged-in user who performed each role grant, role revoke and menu-right grant. For example, when admin changes ravi's rights, every resulting entry should read as "ravi by admin". Without this the report cannot answer the basic question an audit trail exists for.

When a user is created or updated, the code updates the user row and then, if vAdminRole has a value, inserts or deletes the CYLEDOR_ADMIN row in UserRole. Saving menu rights is a single INSERT … SELECT into UserMenuRights with an upsert tail, run as one ExecuteNonQuery call. Trail rows are probably written by triggers on UserRole and UserMenuRights, since nothing here writes them directly. A trigger has no way to know the application's logged-in user. It sees only the database session, which is presumably a shared service login. So the grantee ends up recorded and the actor does not, and the trigger or audit function still needs a look to confirm how it will read an actor.

I plan to pass the actor through a transaction-local session setting. Before the role insert or delete, I run SELECT set_config('cyledor.username', @p0, TRUE) with CurModUser.LoginName on the same connection and transaction. For menu rights, I put the set_config call at the start of the same command text as the upsert, and I pass CurModUser.LoginName as a new twelfth parameter, @p11. With the third argument set to TRUE, the value is scoped to the current transaction, so it cannot leak to the next user of a pooled connection. That is the main reason to use it rather than a session-wide SET. The other approach the code suggests is to add an actor column and supply it in each INSERT. That would not cover the DELETE path of a role revoke, because a row that is being removed cannot carry who removed it. The setting covers inserts, updates and deletes alike, so the triggers can stamp the actor in every case.

There are some edge cases. For menu rights, vOperator falls back to CurModUser.LoginName when vSavedUser is null, but the actor must always be the logged-in user and never the grantee, so @p11 has to be CurModUser.LoginName and not vOperator. The menu statement needs its own transaction boundary for a transaction-local setting to reach the trigger. Putting both statements in one command text should run them in the same implicit transaction, but it is worth checking that the ExecuteNonQuery helper does not split the statements. In the role path, the setting has to be applied before the UserRole statements run. The trigger side also needs to read current_setting('cyledor.username', true) and carry the value through to the report's Username field.

The existing test about role and menu-right grants should build bllCreateUser with a named user, "admin", instead of the default. It should then assert that every trail row for ravi reads "ravi by admin", combining Dba_audit_trail_grantee and Username. That covers the role grant, the menu grant and the role revoke together, so all three write paths are pinned.